The diagramming project no longer builds cleanly once the animation library is referenced under a separate assembly alias. The names IxvoTran.Animations.Animation, AnimationOptions and the callback types become ambiguous or unresolved in the layout and node-animation code. We want these files to resolve the animation types from that aliased assembly and compile again, with unchanged behaviour.

In this file, and across the layout classes, the animation types are reached in two ways. Some places use `using IxvoTran.Animations` and then plain `Animation`. Others spell the name out in full as `IxvoTran.Animations.Animation`, for example in the resize animation's constructor and the move delegate's parameter. Once the assembly with these types is referenced only through an extern alias, both forms stop binding to it. The root `IxvoTran` namespace also holds our own `IxvoTran.Diagramming.Wpf`, so the plain name is probably ambiguous or simply missing.

I'll declare `extern alias common;` at the top of each affected file. The using directive then becomes `common::IxvoTran.Animations`, and every fully qualified reference gets the `common::` prefix. The `IxvoTran.Diagramming.Wpf` import stays as it is.

I can't rely on the using directive alone, because the explicit full names would still miss. Method signatures shared between files have to change together so overrides and callers still match: EQQ, RE, ApplyChangesWithAnimation and ApplyAnimatedLayout all take the common types.

The real check is that the project compiles. Beyond that, a layout run with animation should still move and resize nodes and fire AnimationComplete the same way it did before.